Once the approved-addresses list passes its 500-entry cap, new approvals are thrown away. Someone I have just written to, or just approved, then never gets through to my inbox when "approved contacts only" is on. The cap should drop the oldest approvals and keep the newest.

Right now ApproveAddresses adds each address to Store.Settings.ApprovedAddresses and removes it from DeclinedAddresses. If the list then holds more than 500 entries, it keeps only the first 500 with Take(500). New addresses are appended, so a full list silently discards exactly the ones being approved now. The user's most recent contacts are the ones they care about most, so this is backwards. I'll switch to TakeLast(500) so the earliest entries fall off instead, and fix the comment to match. The bump to UpdatedAt and the QueueProfileSync call stay as they are, so the trimmed list still syncs to other devices.

One edge case: an address already in the list stays at its old position, so it can still be trimmed as old. I leave that alone. The test should fill the list with 500 unrelated addresses, then send to Dave. It should check that Dave's reply lands in the inbox and not in requests, and that a stranger still waits in requests.